Several game-flow bugs show up around pausing and the tutorial. When the app returns from the background, the game pauses again, as if it were being sent away. Lifetime statistics (total distance, total kills, total rubies) grow too fast when statistics are saved more than once in the same run. Replaying with the tutorial on, or skipping it repeatedly, makes the tutorial handlers fire more than once. Resuming can re-enable player input while the HUD is hidden. Each of these should behave once and correctly, so players' records stay accurate and input only works during actual play.

Right now OnApplicationPause takes no argument, so Unity calls it both when the app goes to the background and when it comes back, and each time it calls PauseOn if the HUD is visible and the tutorial isn't showing. Unity passes a bool saying which of the two it is. I'll take that parameter and return early when it is false, so only going to the background pauses the game.

WriteStatistics adds the whole current Player.Instance.Distance, _killsCount and _rubiesCollected to the running totals every time it is called. It is probably called more than once in a single run (on pause and again at game over, for example), so the totals count the same distance and kills again. The Max* and RubiesCollected values are assignments and don't suffer from this. Resetting the counters after writing would break those max values, so instead I'll track what has already been added: _writtenDistance, _writtenKills and _writtenRubies. Each write adds only the difference and then records the current values. These trackers have to be zeroed in the same place the run counters are cleared, alongside _killsCount and _rubiesCollected. Otherwise the first write of the next run would subtract the previous run's numbers.

The tutorial subscriptions use += on GameUI.Tutorial.Start, Stop and Skip every time the setup runs. After a replay those handlers stack up and fire several times. Unsubscribing each handler right before subscribing it keeps exactly one subscription without my having to find every teardown path. Removing a handler that isn't attached does nothing, so the first run is fine. In the pause-off path, the delayed callback sets PlayerController.Instance.Enabled to true unconditionally. If the game is resumed while the HUD is hidden, for example from a menu or the tutorial, input comes back when it shouldn't. Tying it to GameUI.HUD.IsVisible fixes that. Since the callback runs after 0.3s, it reads the visibility at that moment, which is what I want.

Tests should check that a pause and resume partway through a run followed by game over adds each run's distance and kills to the totals once. They should check that a replay with the tutorial on walks the prompts in order without duplicate handling. They should also check that returning focus to the app does not leave the game paused. The tutorial test can also confirm the swipe prompt's finger animation has stopped. That depends on other files, and I'll look at those separately.